Two local variable names in the popup code mislead readers. In the extra-move offer popup, the count of tug-of-war good items is named in an awkward abbreviated way. In the level start popup, the variable that holds the level-type sprite's height after its sprite is swapped is called a "difference" height, but it holds the new height, not a difference. I want these names to say what the values are, so that the sprite repositioning math reads correctly. Behaviour must stay exactly the same.

In LevelEndExtraMoveOffer, the number of good items in levelData.tugGoal.goodItems is stored in numbOfGoodItems. It seeds numGoalsLeft and is checked inside the loop over the three item slots to decide which slots get a sprite. The name is just clumsy, so I'll rename it to numGoodItems, which fits the numGoalsLeft style next to it. Every use is in this block, so the rename is contained.

The more misleading case is in LevelStartPopup, at two places: the order-goal branch and the tug/boss branch. Each records originalHeight from levelTypeSprite.bounds, assigns a new sprite, and reads bounds.size.y again into difHeight. The position is then shifted by difHeight * 0.5f minus originalHeight * 0.5f. That expression is the difference, so calling the second reading "dif" makes it look like the difference is being halved again. Naming it newHeight makes the formula read plainly: move by half the new height minus half the original height. I could pull the shared four-line adjust into a helper, since both branches repeat it. But that changes structure beyond a naming fix, so I'll keep this to renames and use the same name in both spots.

The arithmetic, the loop bound of 3, and the comparison i < count stay the same. So there is nothing new to test for behaviour. A quick manual check is enough: the start popup's level-type sprite sits where it did for both order and boss levels, and the extra-move offer still lays out one to three goal items. I should search the file for any other leftover use of the old names, so the rename doesn't break compilation.